Saving an image through its save-to-stream or save-to-file paths can fail or write the wrong picture when the bitmap field is not currently populated, for example before first access or after release. Also, after a release the cached thumbnail survives and can be stale.

Three save paths call `_imageBitmap.Save` directly: the stream save with an explicit format, the save to `FileName`, and the save to a caller-given filename. They read the raw field, so they rely on it already holding the right bitmap. `JpegImage` is probably the accessor that loads the bitmap on demand, or returns the current one after rotation. Going through it means a save works however the object was reached. I'd rather reuse that accessor than add a null check or load call to each save. That would copy whatever rules the accessor already has. I still need to confirm that `JpegImage` returns the rotated bitmap and not the original.

The release block already clears `rotation` and disposes the original and current bitmaps once each. `_thumbnail` stays set, so a later thumbnail request may return an image made from the released or pre-rotation state. Setting it to null there forces a rebuild. Tests should cover a save straight after construction, a save after release and reload, and a thumbnail request after release, which should differ from the stale one.